When a fetched document refers to a document type id that the loaded master data settings don't list, the lookup throws and the whole document load fails. Instead, the document should still come back with no document type, the same as when the settings aren't loaded yet.

Today, when the response carries a document type and `masterDataSettingsService.IsLoaded` is true, the code calls `First` on `MasterDataSettings.DocumentTypes` to find the matching id. `First` throws if nothing matches, so a stale or unknown type id aborts building the result. The existing else branch already shows the intended tolerance: when the settings aren't loaded, the document is returned with Ok and no document type. Switching to `FirstOrDefault` gives the same behaviour for an unmatched id, because `result.DocumentType` simply stays null. I'll update the comment so it no longer says the lookup throws.

The alternative, catching the exception or checking with `Any` first, would add noise for the same outcome. Code that later reads `result.DocumentType` probably needs a look to confirm it copes with null, although the not-loaded path likely already forces that. A test should load settings without the referenced id and assert that the result is Ok with a null document type. A second test should assert that a matching id still resolves to the right type.